The material-attribute Excel export creates one sheet per material type, named after the type's description. If two types share a description, or a description is empty, too long, or contains characters Excel does not allow in sheet names, the export fails or produces an unusable workbook. Every material type should get its own valid, uniquely named sheet, so the export always succeeds.

Right now the export loop passes `materialTypes[i].descriptions` straight to `workbook.CreateSheet`. NPOI rejects sheet names that repeat an existing one, and it also rejects names that break Excel's rules: empty names, names over 31 characters, or names with characters such as brackets, slashes or colons. Descriptions are user data, so any of these can happen. One bad row then aborts the whole export. I want a small helper that turns a description into a name the workbook will accept before `CreateSheet` is called.

NPOI already ships `WorkbookUtil.CreateSafeSheetName`, which fixes empty values, swaps out invalid characters and truncates. I use it as the base rather than writing my own sanitiser. It does nothing about duplicates, though. So I loop with `workbook.GetSheetIndex` and, while the name is taken, append "(2)", "(3)" and so on. The base is cut to 31 minus the suffix length so the result still fits the limit. This covers two sanitised names that collide, and long names whose truncated forms match. A test should export types with duplicate, empty, over-long and special-character descriptions, and check that the sheet count equals the type count, that every name is distinct, and that every name is at most 31 characters.